The field that holds the user's chosen UI language (zh-TW, zh-CN or en-US) is named `Resourecs`. That name is misspelled and says nothing about what the field holds. It is read in many places: the success messages on every UHF read, write, lock, kill and password operation, layout margins, and the registry save. Anyone reading those checks has to work out that it means "current language". I want it renamed to something that says plainly that it is the active language. The app should behave exactly as it does today.

Right now a single string field, `Resourecs`, tracks the active UI language. `setDefaultLanguage` sets it from the registry value, or to "en-US" in the default case. `Language_SelectionChanged` sets it to "zh-TW", "zh-CN" or "en-US" for SelectedIndex 0, 1 and 2, then passes it to `setRegistry`. Everywhere else it is only read. In this file, each UHF operation handler checks whether `USBConnect.UHFMsg` contains "FB:0" and then compares the field against "zh-TW" and "zh-CN" to put "成功" into the matching result text box. Every other setting falls through to the English text. The other files use it the same way for label margins in `UHFUI` and for the reserved-blank box margin per unit.

The problem is only the name. "Resourecs" is misspelled, and it reads as if it referred to a resource dictionary, when it is really the culture code the user picked. With this many comparisons spread across partial-class files, a misleading name is a real cost to anyone maintaining the code. I'm renaming it to `CurrentLanguage`, which describes what it holds and fits the `LoadLanguage` and language-combo naming already in use.

The repeated blocks do tempt a bigger cleanup. zh-TW and zh-CN assign the identical "成功" string in every handler, and the code already pulls other text with `FindResource` from the merged language dictionaries. I could fold these into a dictionary lookup or merge the two branches. I'm deliberately not doing that here. The comment above the first block says the two Chinese variants "currently" get the same text, which suggests they may diverge. A pure rename is also easy to review and cannot change behaviour. Consolidating the messages can be its own change.

What has to change together: the field's declaration, which probably lives in the main window's partial class and still needs a look. Every read and write across the partial-class files also changes, including the `UHFUI` margins, the unit-switch margins, the read-result handlers, `Language_SelectionChanged`, `setDefaultLanguage` and the `setRegistry` call. The doc comment on `Language_SelectionChanged` names the field too, so it should say `CurrentLanguage`. I should also search the XAML and any other code for the old name, in case something binds to or refers to it by string. I'm not sure yet whether anything does.

Edge cases are few because the values are untouched. The registry still receives the same "zh-TW"/"zh-CN"/"en-US" strings, so settings saved by earlier runs load the same way. Setting `SelectedIndex` in `setDefaultLanguage` still raises the selection handler before the field is assigned there, exactly as it does now. I'm keeping that ordering as it is.

For verification, the main check is that the project builds with no remaining references to the old name. Beyond that, a manual or UI test should switch the language combo through all three entries and check a few things: after each switch the registry value matches the selection, and a successful UHF write shows "成功" under both Chinese settings and the English text under en-US. Restarting with each stored value, plus an unknown one, should select the expected index and fall back to en-US.